Two explanatory comments in the ballistics calculation point readers to "line 132" and "line 146". Those line numbers are probably out of date and will drift further with any edit, which misleads readers. The comments should point to the code they describe in a way that stays correct.

One comment explains that the velocity is divided by the temperature factor, va = v/a, before the drag-table lookup. It says "line 132" multiplies by a again. The other notes that x is 0 at the muzzle, so "the division at line 146" would divide by zero. I also want to keep the remark that the string comparison in LCompareEqual only matches an exact 0. Hard-coded line numbers are fragile: any insertion above them makes them wrong. They also give a reader nothing to search for.

I will refer to code by content instead. The first comment will name the statement u=ua*a and say it is further down. The second will say "the division below", since the guarded division follows the check. I still need to confirm that u=ua*a is the real multiplication and that the division really comes after the check. This changes comments only, so behaviour stays the same and there is nothing new to test. A rebuild is enough to confirm it.